The Equals overrides on the message classes in the ServiceMessages namespace all end the same roundabout way. They store the combined field comparison in a temporary bool, often wrapped in an extra pair of parentheses, and then return that variable on the next line. The result is noisy and harder to scan than it needs to be. I'd like each of these methods to return its comparison expression directly, with no change at all in behaviour. The comments about null handling and ordered comparison should stay where they are.

Every Equals override here follows the same shape. It first rejects a null or mismatched argument by returning false. It then computes a `bool ret` from one expression, in most cases a chain of field comparisons joined with &&, and returns `ret`. Some classes compare lists with SequenceEqual, for example `giftStatus` and `gifts`. Some guard reference fields with a ternary such as `token == null ? o.token == null : token.Equals(o.token)`. Others call Equals straight on value fields or on string fields that are assumed non-null, such as `user_id`, `userId`, `username`, `text` and `type`. Nothing is wrong with the logic. The temporary variable and the outer parentheses just add a line and some clutter to every method.

The plan is to return each expression directly and drop the outermost parentheses that only wrapped the whole assignment. Other rewrites are possible, for instance using `Equals(a, b)` or `?.` in place of the null ternaries. I'm not taking them, because that would make a cosmetic cleanup change semantics, even if only subtly, and reviewers would have to reason about each one. Keeping the operands as they are means each return is exactly the old right-hand side.

The main thing to watch is that I remove only the outer grouping parentheses. The inner parentheses around each ternary are load-bearing. In C#, && binds tighter than ?:, so without them `token == null ? o.token == null : token.Equals(o.token) && ...` would parse with the rest of the chain absorbed into the ternary's false branch, and the result would change. Where a ternary is the last operand, as with `token` in the user_id/token class, the parentheses matter just as much, because a leading `user_id.Equals(o.user_id) && token == null ? ...` would make the whole && chain the ternary's condition. So every ternary stays parenthesised. Short-circuit order also stays the same: string fields are still dereferenced left to right, and they throw on null exactly as before. The existing comments warning about null `user_id` and the string fields, and about SequenceEqual being order-sensitive, still describe the code accurately, so they stay above the return.

No other code depends on a local variable, so nothing else needs to change. GetHashCode and the serialisation paths are untouched. A test should confirm that nothing changed. Equal and unequal instances should still compare the same way for each class. Null `token` and `profile` fields should compare equal only to another null. A list with the same items in a different order should remain unequal. For the classes whose Equals ends in a ternary, the test needs a case where the earlier fields differ but both tokens are null, and Equals must still return false.